The Simpson integration in the Integral class gives wrong results whenever the interval length is not an exact even multiple of the fixed step h. The last panel can be shorter than h, or the panel count can be odd, yet the formula still weights every panel by h. Results should stay accurate for any interval, so that callers can trust the numbers.

Right now the method sets n to the ceiling of (x2 - x1) / h. It places nodes h apart, then forces x[n] onto x2, so the final spacing can be narrower than h. The summation still multiplies every pair of panels by h / 3. When n is odd, the loop up to n / 2 - 1 also leaves the last panel out entirely. Both problems bias the result. Simpson's rule needs an even number of equal-width panels, and the current code guarantees neither.

I'll keep h as an upper bound on the spacing rather than the spacing itself. I round n up to the next even number and compute step = (x2 - x1) / n. Then I use step both to lay out the nodes and in the weight step / 3. The forced x[n] = x2 assignment stays, but now it only absorbs floating-point drift. The comment on h needs rewording, since h becomes the largest step and not a fixed one. A test should take an interval whose length is not a multiple of 2h, such as [0, 1.0005], and check a cubic like x³ against its exact value. Simpson's rule integrates a cubic exactly, so any remaining error points to a bug.